When two requests write an invoice with the same branch and uuid at the same time, both can find no existing live invoice and both go on to create one. This leaves duplicate live invoices for one uuid. Concurrent writes for the same key should serialize so that only one new invoice results.

The lookup selects the newest live `proc_id` from `[dbo].[Inv]` for a branch and uuid, skipping soft-deleted rows through `ISNULL([IS_Deleted], 0) = 0`. It takes only a shared read that is released right away, so two transactions can both see "no row" and then both insert. The fix is to lock what the SELECT reads, and the range it covers, until the transaction ends. UPDLOCK makes a second caller wait on the same key. HOLDLOCK adds serializable range semantics, so an absent key is also protected against inserts. A unique index does not fit here, because soft-deleted duplicates for the same uuid are intended to be allowed.

This only helps if the lookup and the following insert or update run in one transaction on this command's connection. I still need to check that in the caller. Without that, the lock is released at statement end and nothing changes. Range locking also depends on an index covering branch and uuid; without one it may lock far more rows, which is worth checking. A test should start two concurrent writes for the same branch and uuid and assert that exactly one live invoice exists afterward. A second test should confirm that a uuid whose invoice was soft-deleted can still be written again.